When a node is created under a parent that already has a child with the same name, the node returned to the caller is the earlier sibling, not the new one. Anything set on the returned node, such as an attribute, lands on the wrong element. Callers should get back the node they just created.

CreateNode builds the element `xmlelem`, appends it, saves the document, and then looks the node up again with GetNode(ParentNode, NodeName). That lookup returns the first child with that name. So the second "Item" under Root hands back the first "Item". A chained CreateAttribute then overwrites the first item's id, and the new item is left without one. The method already holds the element it created. Returning `xmlelem` directly is both correct and simpler than trying to make the lookup smarter, for example by searching for the last match. A smarter lookup would still search again for a node the method already holds. The per-call Save stays as it is.

In the test I add a second "Item" with id "9" next to the existing one, so Root now has four children. The test has to show that "/Root/Item[2]" carries id "9" after the file is reloaded, and that the child count is 4. The existing check of the first item's attributes should still pass, which shows the first node was not overwritten.